The map and tile classes expose thin getters (`isDirtyTiles`, `getBuildingID`, `getConstructionID`) that just return a field and add nothing over it. These accessors should go, so the classes carry less surface. Tests that depend on them need updating so they still compile and still check the same behaviour.

Right now `isDirtyTiles()` on the map only returns `mbDirtyTiles`, and on the tile `getBuildingID()` and `getConstructionID()` only return `miBuildingID` and `miConstructionID`. They are virtual but do no work. I'm dropping them rather than keeping them as wrappers, since that is the point of the cleanup. `isBuilding()` stays, because it holds real logic: the `!= -1` check. Any callers then have to move to other members. In the map test, the dirty-flag assertions read `mbDirtyTiles` directly, which works because the test can already reach the map's fields, as it does with `maTerrainInfos`. In the construction helpers, `mGame.constructionServer(pTile.getConstructionID())` becomes `pTile.constructionServer()`, which probably resolves the same object from the tile's own id.

I still need to search the rest of the project for other callers of these three methods, and for any overrides, since they are virtual. The map test should still check the same thing: the flag starts true after map creation and is false after `clearDirtyTiles()`.